The level's boosts, pause and targets panel presenters each carry the same code. Each has its own accessor for the parent level presenter, and each subscribes to the level's Lock event and forwards it to the view's SetLock. Any new level panel has to copy this again, and a fix to one copy can miss the others. Locking should behave the same for every panel while being written once.

Today LevelBoostsPanelPresenter, LevelPausePanelPresenter and LevelTargetsPanelPresenter each define a private Level property that casts Base to LevelPresenter. Each subscribes OnLock to Level.Lock in OnCreate and unsubscribes in OnDestroy. OnLock marshals onto Game.View.Run, returns early if not Alive, and calls View.SetLock. The three view interfaces each declare SetLock on their own. I'll add a shared view interface carrying SetLock and have the three panel interfaces extend it. Then a generic abstract presenter base, constrained to that interface, owns the protected Level accessor and the Lock wiring. Each panel presenter derives from it and drops its copy.

A plain helper method was another option, but it would still need subscribe and unsubscribe calls in every class. The base class also gives one home to Level. Ordering matters. The base OnCreate subscribes before the subclass code runs, since the subclass calls base.OnCreate first. The base OnDestroy unsubscribes and then calls through, so nothing is left attached. The concrete view classes probably still declare SetLock publicly and satisfy the new interface, but that needs a look. A test should confirm each panel still reacts to Lock and stops reacting after it is destroyed.